The formula code marks a column reference whose column was dropped from the table with a bare -2, and that number is repeated in several places: the column remap, the two checks that reject such references, and the R1C1 printer, which shows them as "?". Nothing ties these together, so a change in one place could quietly break the others. Also, in the formula-column detection, the counter of non-formula cells is called "empty", but it counts the non-empty typed values. I want this code to read correctly and to behave exactly as it does now.

Today `Remap` rewrites every same-sheet, non-whole-row reference through the column map. When `map` returns null it falls back to `-2`. The `Cell` check and the `Expand` check in the translator then compare against `-2` and throw "usa una columna que quedó en otra tabla". The R1C1 printer in another file also compares against `-2` to print `?`. The comments on `Remap` spell out the literal too. Four sites agree on one number by coincidence, with nothing in the types to say so.

I'll add a named constant on `CellNode`, `CellNode.Outside`, and use it at every site: the fallback in `Remap`, both checks in `Cell` and `Expand`, the printer, and the two comments. Its value has to stay -2 so behaviour doesn't move. It probably matters if a remapped node is stored or compared anywhere. I could use a nullable column or a separate flag on `CellNode` instead. But that changes the record's shape and every pattern that reads `Column`, so it's too big for a naming fix. A constant keeps each comparison as it is and makes the sentinel something I can search for. I still need to search the project for any other `-2` compared against a column, since a missed one would drift apart from the constant.

In `Find`, the counter goes up when a row has no formula at the column but its cell is not `CellConverter.IsEmpty`. That is the count of typed, non-empty values, so `empty` says the opposite of what it holds. I'll rename it to `typed` in the declaration, the increment, the guard `found.Count == 0 || found.Count < typed`, and the last constructor argument to `ExcelColumnFormula`. The comment already talks about "typed values", so the name will match it. The strict `<` stays: a tie still counts as a formula column.

Along the same lines, the compiler uses `localName` instead of `spanish` for the result of `FormulaFunctions.LocalName`. It also takes the SQL helper names from `SqlFunctions` instead of string literals. None of this changes what any of these paths emit.

Tests should pin the behaviour, not the names. A column that `map` drops should come out as `CellNode.Outside`, and then fail in both `Cell` and `Expand` with the "otra tabla" message. The R1C1 printer should still show `?` for it. A whole-row reference or another sheet's reference should pass through `Remap` unchanged. For `Find`, three formula rows against four typed values should return null. Equal counts should return a column formula whose last field is the typed count.